On the home screen ("House" scene) and in the clan scene, the player's pets are not controlled. Nothing drives them: they do not follow or behave as they do elsewhere. The pets' control component (tag "pet") should run on both of these scenes, as it does wherever pets are meant to act. That way a player's pets appear and behave correctly on the home screen and when visiting the clan.

The host sets up each scene by giving EngineHost.RegisterScene a name and the component types to attach to its root. "House" gets UI_House, Cha_Control_House, KnightWorkControl and Sound_manager. "Clan" gets UI_ClanScene, Cha_Control_Clan and Sound_manager. Neither list has Pet_Control. So nothing on those roots handles objects tagged "pet", and the pets are left without a driver. The fix is to add typeof(Pet_Control) to both registrations and to update the comments to match.

I could instead attach the pet control from the player control classes, Cha_Control_House and Cha_Control_Clan. But the registration list is where each scene's root components are declared, so it is the clearer place. I put Pet_Control last so the order of the existing components stays the same, in case anything depends on it. I still need to check how Pet_Control finds its pets, probably by the "pet" tag. It should cope with a scene that has no pets, since a player may own none. It also should not clash with the house or clan player controls over the same objects. A test should load "House" and "Clan" and check that Pet_Control is on the root. It should also check that a tagged pet gets driven in each scene, and that loading works when no pet exists.